The travels tests for her bookings press view-model commands directly and check `CanExecute`, so they skip the pages entirely. A button bound to the wrong command, an action hidden or disabled on screen, a loading overlay that never clears, or a list row that doesn't open its detail would all go unnoticed. The tests also never cover moving a round trip to other flights, cancelling a whole booking, or editing, saving and paying a draft. I want these journeys tested the way she actually uses the app, by tapping what is visible on screen. The standby booking test should work the same way.

Today the round-trip test reaches her bookings by executing `CmdGoBooking`. It opens the booking with `CmdItemSelected`, waits for `IsCancelOutboundVisible` and `!IsBusy`, and runs `CmdCancelOutboundFlight`. It then reopens the booking and asserts that outbound cancel can no longer execute while inbound cancel can. That shows the view models agree with each other. It says nothing about whether the detail page shows a cancel control at all, or whether tapping it reaches that command. The standby test in the other file has the same shape: it calls `CmdDaySelected`, `CmdFlightSelected`, `CmdSelectBeneficiaries`, and sets card fields on the view model directly.

I'll replace command calls with taps on the shown page, which `RunningProgramFixture.ShownPage()` gives me. I'll find controls by what she reads, using the `StaffResources` strings. A tap should only fire once the target is really usable. That means the view is on screen (it and every ancestor up to the page visible and parented), it is enabled, and no visible `LoadingOverlay` covers the page. I could keep waiting on `IsBusy` as the old test did, but that trusts the view model rather than what is drawn. Waiting on the overlay is what she would actually see.

Controls take taps in different ways. A `Button` gets `SendClicked` through `IButtonController`. A `Label` usually sits inside a container that carries the `TapGestureRecognizer`, so I walk up parents until one has a recognizer. `ListView` rows have no recognizer, so I call `NotifyRowTapped` with the index of the wanted item in `ItemsSource`. Flight pages need two steps: first the day tile whose binding context is a `SelectFlightDay` for that date, then the matching `SelectFlightItem` row. Passenger cards come from the `GridView`'s `TemplatedItems`. On the payment page, the card-kind picker is a separate page confirmed through its "Ok" toolbar item. The card fields are typed into the entries, on the main thread, so bindings carry them into the view model.

Some edge cases need care. After a reload, the list can still hold the old row for a moment. So opening a booking should optionally wait for a given `TravelStatus`, such as `PartiallyCancelledDeparture` after the outbound cancel. The detail's `LoadDetailBookingDataTask` may not exist yet when the page appears, so I poll for it before awaiting it. Some text only needs to appear, like the cancelled-departure label, so text lookup should be able to wait without tapping. After adding a passenger, I have to wait until the detail is shown again and holds two passengers before saving.

The helpers go into this class as `internal static` so the standby test can share them. That test becomes a round trip: it taps the round-trip option and picks GD2101 and GD2110 by tapping. The new journeys depend on seed data, which still needs a look. I need a draft with its own id (the `...0302` one), flights GD2105 and GD2110 on the chosen days, and a beneficiary "Lucía" next to "Pedro". Several new `using` lines come with this, including `Xamarin.Forms` for the views.

The tests should pin down the following. After moving, the reopened detail shows GD2105 out and GD2110 back. After the outbound cancel, the row reads partially cancelled. After the cancel button on the detail, the booking is `Cancelled`. For the draft, the reopened passengers are "Pedro" then "Lucía". After paying and returning to her reservations, the draft is `Saved`.